The hand-written RPC senders in BallVelocityNet and the other networked behaviours write the message type as a bare `(short)2`. That magic number says nothing about what it means, and it could silently drift from the engine's message-type definitions. These senders should write the message type by its named RPC identifier.

Each manual RPC sender builds a NetworkWriter by hand. It writes a placeholder `(short)0`, then `(short)2` as the message type, then the packed RPC hash such as `kRpcRpcSyncNetTargets` or `kRpcRpcSetOwner`, the netId, and the arguments. The `2` is meant to be the RPC message type, but nothing in the code says so. A reader has to know UNET's numbering to trust it. I'll write `MsgType.Rpc` instead. It is a short, so the writer overload and the bytes on the wire should stay the same, assuming the constant really is 2. It's worth confirming that against the networking library before relying on it.

The same pattern is copied across BallShooter_Network, PopupManager, NetworkPlayer, EndMatchMultiMenu, NetworkSound, and probably more senders, so all of them change together. The leading `(short)0` is left alone, since it is a different field. I could wrap the whole header in a shared helper, but that is a larger refactor than naming the constant. A test should check that the serialized bytes for one RPC match before and after.